The DSP-X product class does not fit the shared device model the other DSP products are moving to. ProductDspx saves and loads its presets through the DSP-PRO preset operator, not one for its own device. It checks pack results against a "no error" value whose name differs from product to product. It splits input and output PEQ pages at a boundary that no longer matches the shared page enum. Its gain, filter, FIR, limiter, delay and parameter-area operations are not hooked into the common base class. It should work through the shared contract like its sibling products, so that callers can treat every device the same way.

Today ProductDspx builds its preset operator as a Communication.PresetOpearDspp. That is the DSP-PRO implementation, and ProductDspp also creates one for itself. For a DSP-X unit this is wrong: preset reads and writes would use DSP-PRO rules for a device that is not a DSP-PRO. I will switch the field to a DSP-X preset operator, Communication.PresetOpearDspx. The declared type stays PresetOpearBase, so none of the call sites that use opearBase need to change.

The pack-error handling in the receive loop compares pack.value.Error with PackError.ErrorNon in two places. One clears Leave once a good reply comes back. The other runs the Work branch. Across the products the same meaning has been spelled ErrorNon, ErrorOK and OK. The enum is being unified to a single PackError.None, and the sibling products switch to it as well. In ProductDspx I only rename the comparisons. The logic stays the same: ErrorNoRes still sets Leave, and a clean reply still clears it. The Leave and Work flags keep their present flow.

The PEQ paste handler picks the thread by comparing the FourValueMessage's DestGrop against a boundary. Everything at or below the boundary goes to PastIntPEQ, and everything above goes to the output path. The comment says plainly that the ordering of DestGrop carries meaning. Right now that boundary is DestGrop.IntMid_4, while the other product in this set used IntPut4. With a shared enum the last input-side value is probably IntPst, and the sibling is moving to IntPst as well. I will use that value in the condition and update the comment to match. This is the spot that needs the most care. If any input group is ordered after IntPst, or any output group comes before it, pastes would go to the wrong page. I still need to check the enum ordering to be sure everything up to IntPst really is input.

The other part is the shared base. ProductDspp already derives from ProductDspBase and ProductInterface. So ProductDspx's GetDelayMax, UpdataGain, UpdataFilter, UpdataFir, UpdataRmsl, UpdataPeak, UpdataDamp and ParaArea become overrides, and ProductDspd gets the same treatment. I am choosing overrides over keeping same-named public methods that only match an interface. With overrides, a caller holding the base type reaches the DSP-X body instead of hiding it, and the compiler catches any signature drift. The method bodies stay as they are. UpdataFir still writes only for a real output unit, and ParaArea still returns paraArea as ParaAreaBass.

Outside this class, the base class needs these members declared abstract or virtual with exactly these signatures. The preset operator class for DSP-X has to exist. The PackError and DestGrop enums need their new members. Other code that compares against the old error names or builds DestGrop values may still use the old spellings, and those call sites still need a look. Elsewhere, table address and length fields are now cast to ushort, which suggests the table types are getting wider. Any place in this class that reads those fields into a ushort may need the same cast.

A test should check four things. Pasting PEQ to IntPst starts the input handler, and pasting to the first group after it starts the output handler. A reply with PackError.None clears Leave after an ErrorNoRes. Calling UpdataGain or GetDelayMax through a ProductDspBase reference runs the DSP-X implementation. A preset round trip on a DSP-X device goes through the DSP-X preset operator and not the DSP-PRO one.